The phase region finder keeps the regions it finds in a field named `ce`. That name says nothing about what the list holds, which makes the region search hard to read and maintain. The field should get a descriptive name. Behaviour must stay exactly the same.

Today `findRegionInPhase` clears the `ce` list, unwraps the phase data, and runs `doRegionSearch`, then returns that same list. The code that closes an open region sets its `HighIndex`, appends it to `ce`, and clears `openRegion`. The list holds `SpectralPhaseRegion` objects, so I'll rename the field to `spectralPhaseRegions`. I'm renaming rather than replacing it with a local list passed through the search, because the close-region helper appends to the field directly. The rename keeps that structure intact.

The method still returns the shared list instance, so callers see it cleared on the next call, just as they do now. I'll also update the field declaration, probably near the top of the class, and search the rest of the project for any other reference to `ce`, such as a base class or subclass. No test needs to change. The existing region-finding tests should still pass, since the regions returned are identical.